The device proxy source files, including the PageBreak proxy, carry many `using` directives that nothing in them uses. Drawing, design-time, localization, reporting and UI-editor namespaces are among them. Trim each file's imports to what its code actually references, so dependencies are honest and the files are easier to read.

The PageBreak proxy file imports System.Drawing, System.Drawing.Design, System.ComponentModel.Design, the Utah root namespace, Common.Localize, Reports, Reports.Runtime and Common.UI.UITypeEditorInPlace. The class itself probably touches none of them. It still needs System.Collections, System.ComponentModel, Common.Base, GraphX and GraphX.Visualization.Figures, so those stay. The other device proxies have the same build-up of copied imports, and I am trimming them together so the namespace reads consistently.

I am removing directives rather than adding a global suppression, because only removal shows the real dependencies. The risk is a type or attribute argument that resolves only through a dropped namespace, such as an Editor attribute that names a UITypeEditor. That is why some files keep System.Drawing.Design or the UITypeEditor aliases. The check is that the project still builds without new errors and that attribute-driven editor lookups still resolve at design time.